The controls library lives under the nested QuateTia.RalreTro namespaces, and the shortcut designer editor asks the form via a cryptic method named pp. We want everything moved into a single Obrovio namespace with readable member names, so consumers and maintainers can find and use the types without guesswork.

The designer editor for shortcut keys sits in QuateTia.RalreTro.Designer and imports QuateTia.RalreTro so it can reach the form type it calls. To decide whether a shortcut is already taken, it calls xform.pp((Keys)value). It returns true early in some cases. It skips the prompt when the match is null or is context.Instance itself. The name pp says nothing about what it does. The other source files are moving to namespace Obrovio in both block and file-scoped form, so this file has to follow. Once it is in Obrovio, the using for the old namespace no longer applies and goes away.

I'm renaming the call to GetShortcutTarget. The method is defined on the form class, so that declaration needs the same rename. Any other callers of pp, and the "QuateTia.RalreTro" string in DesignerCategory attributes, still need a look. The lookup and the null/self check stay as they are. A test should confirm that an editor assigning a key already bound to another control still prompts, and that rebinding the same control does not.